The packet deserializers are hard to read and review. Local variables have opaque names such as `num`, `num2` and `val`. The same name means different things from one method to the next: sometimes the key byte just read, sometimes the stream position where the message ends. `GC_STOPANIM` and its sibling packet classes should use short descriptive names that mean the same thing everywhere, and should drop redundant casts. Decoding behaviour must not change at all. Consistent naming matters because these classes repeat one pattern, and a reader should be able to check any one of them against the others at a glance.

`GC_STOPANIM` has three readers: `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength`. Each loops reading a single byte. It uses a switch on that byte to take a fast path for tag 8 (`objId`) and tag 16 (`animId`). Any other byte goes to `ProtocolParser.ReadKey`, and the reader skips the key when its field is non-zero. The two bounded readers compute an end position up front. They break when the stream position equals it, throw "Read past max limit" when it is beyond it, and throw `EndOfStreamException` when `ReadByte` returns -1.

The names are the problem. In `Deserialize` the key byte is `val`. In `DeserializeLengthDelimited` the same byte is `num2`, and `val` instead holds the end position. In `DeserializeLength` the end position is already called `limit` but the key byte is `val` again. `num` holds the field number throughout. Someone comparing the methods has to re-derive what each name means every time. That is where a real discrepancy between readers could go unnoticed.

My plan is a pure rename. The byte read from the stream becomes `keyByte`, the field number becomes `field`, and the end position becomes `limit` in all three methods. `DeserializeLength` already uses `limit`, so that name is the one to match. In `DeserializeLengthDelimited` I also drop the explicit `(long)` on the result of `ReadUInt32`. It is probably an unsigned 32-bit value, so widening it to `long` is implicit and gives the same number. I'm not restructuring the loops, merging the three readers into a shared helper, or changing the switch into ifs. Any of that would make this more than a readability change, and the point is that the behaviour stays identical. I also leave the `(int)key.Field` conversion in this file alone. The field handling after the skip, including what happens when the field is zero, stays exactly as it is.

The sibling packet classes get the same treatment so the vocabulary is shared: `GC_COPYSCENE_DEATHNOTICE`, the master-and-pupil list packet and `CG_GUILD_REQ_LEVELUP`. Their key byte becomes `keyByte` and their end position becomes `limit`. Where a raw length is kept separately, it becomes `length`. There I can also compare `key.Field == 0` directly instead of casting to int first, since comparing an unsigned field against zero means the same thing. Further packet files follow the same pattern and each still needs a look, to be sure no rename shadows an existing local or parameter. `DeserializeLength` already takes a parameter named `length`, so I must not introduce a local with that name there.

The edge cases are the ones the code already handles, and I have to make sure none of them shift. End of stream breaks the loop in `Deserialize` but throws in the bounded readers. Overshooting the limit throws, and landing exactly on it ends cleanly. Tags 8 and 16 arriving with a different wire type fall through to the generic key path. Negative ids go through a 64-bit varint read and a cast down to int.

Tests should pin that behaviour rather than the names. They should round-trip `GC_STOPANIM` with positive and negative `objId` and `animId` through all three readers. They should feed an unknown field and check that it is skipped, and check that a truncated stream throws `EndOfStreamException` from the bounded readers. Finally, they should check that a length prefix shorter than the encoded field causes "Read past max limit". Passing these unchanged, before and after the rename, is what shows the change is safe to merge.